The private helper `_ResetInitNeededList` in `ModuleValuesImporter` uses a leading underscore. The rest of the class's methods do not, and that breaks the project's C# naming style. Rename it so it matches the other methods, without changing any behavior.

`ModuleValuesImporter` has a private method `_ResetInitNeededList(bool state)`. It sets up the `InitNeeded` list when that list is null and resets its entries to the given state. It is called with `true` after the selected module is read from `settings.SelectedModule`. The leading underscore is a field-style prefix, and C# convention gives methods plain PascalCase names. The name stands out and reads like a private field. I'll rename it to `ResetInitNeededList` and leave the body and signature as they are.

The method is private, so the only callers should be inside this class. Within the visible code that is the one call site in the settings-handling path, which I'll update. A search of the project for the old name is still worth doing in case anything refers to it by string, such as a Unity message or a reflection lookup, though that seems unlikely. Behavior doesn't change, so a successful compile is the main check. An existing test of module import would probably cover the call path if one exists.